In the two-player Bluetooth race, player two cannot use the pause menu. Player one's pause area stops the race and brings up the pause menu, but player two's touch interface sets its own pause flag, which the pause screen never reads, so nothing shows. Either player should be able to pause, see the menu, and resume from any of its resume buttons with play carrying on afterward. Both phones need working pause.

PausaAR draws its menu only when IntefacciaTouch.imPausing or IntefacciaTouchMulti.imPausing is true. Its resume buttons clear just those two flags, alongside hiding the cursor. The second player's touch interface, IntefacciaTouchMulti2, probably keeps its own static flag, imPausing2, and sets it when player two touches the pause area. PausaAR never checks that flag, so on the client phone the pause request is ignored. The fix is to add imPausing2 to the condition that opens the menu. I could instead make IntefacciaTouchMulti2 write IntefacciaTouchMulti.imPausing, but that would tie the two interfaces together. The scene gives each player a separate touch object that the other side removes, so keeping separate flags and reading all of them here is cleaner.

Every place that resets the pause flags also has to clear imPausing2. There are three such resume buttons in the file, and each currently clears imPausing and the Multi flag. If any of them left imPausing2 set, the menu would reopen on the next OnGUI and player two would be stuck paused. I still need to check whether any other path, such as the main menu or restart, resets these flags, and whether the time scale is handled separately from this file. A test should run both host and client, touch the pause area, and confirm the Resume button appears and the car stops. After clicking Resume, the button should be gone and the car should move again under throttle.